When a line-target skill is cancelled, its beam is removed, but the damage/heal loop keeps running for the rest of LineDuration. Ticks just apply zero because the multiplier is zeroed. The loop also keeps going on a target that has died but is not null. Cancelling should actually stop the tick loop, and the beam should end when its target is dead.

Right now the cancel path sets AmountMultiplier to 0.0f and tears down lineEffect. The coroutine's while loop only checks Time.time <= goalTime, so it keeps spinning and ticking with a zero amount until time runs out or target becomes null. That wastes work and is misleading. Any side effect in a tick that does not go through the multiplier probably still happens after the cancel, though I'd need to check the tick body to be sure. Also, after the retarget attempt the loop breaks only on target == null, so a dead but still-existing target keeps the beam alive.

I'll add a skillCancelled bool. Cancel sets it to true, and the start of the skill action clears it, next to skillStarted and the multiplier reset. The loop condition then checks it. I keep the multiplier zeroing as a guard for a tick already in progress when the cancel arrives. The early-exit check after retargeting also needs to treat target.IsDead as the end of the beam. A test should check three things: cancelling mid-beam stops ticking right away, a fresh cast after a cancel runs normally, and a target dying without retarget ends the loop.